The in-game menu and death-screen script still relies on the old UnityScript runtime library for basic things like array lengths and walking a transform's children. That library is deprecated and is a barrier to building the project as plain C#. The script should depend only on standard C# and UnityEngine. Behaviour must stay exactly the same: the same patch groups and pit-collider positions picked up, the same button hit boxes, the same objective-count share text and the same skip of the trophy stage when nothing was completed.

Today the script imports UnityScript.Lang and System.Collections and uses them in two ways. Array sizes of DM_Clickables, PM_Clickables and Ach_Script.ObjectivesCompletedInThisGame are read through Extensions.get_length. The method that finds the CheckPoints, Obstacles and Pit_Covers children of CurrentPatch and the CheckPoints and Obstacles children of NextPatch, and counts and collects Pit_Collider positions, does it with hand-written IEnumerator loops. Those loops are built from UnityRuntimeServices.GetEnumerator and cast Current to Transform. After every match outside the two counting loops they also call UnityRuntimeServices.Update(enumerator, t). None of this does anything plain C# can't, and it keeps the deprecated runtime assembly in the build.

The length calls map directly to the array's Length property. Every call site is a plain int context: loop bounds, array allocation for DM_Clickables_S, Ach_Num, the "== 0", "== 1" and ">= 1" checks, and string concatenation into textFieldString. Because Length is an int just like the helper's result, the "objective" versus "objectives" text and the "trophy skip" branch behave the same. One thing I should confirm is that ObjectivesCompletedInThisGame is always an assigned array when LoadedFromMenu is true, because Length throws on null. I assume the existing code already depends on it being set, but that still needs a look in Ach_Script.

For the child walks, Transform is enumerable over its direct children, so foreach (Transform t in X.transform) gives exactly what the manual enumerator did, including the cast. The Update calls exist to write a changed loop variable back into a collection. Transform is a reference type and t is never reassigned, so they are no-ops and can simply go. I keep the existing control flow intact. That means the nested if/else chain for CurrentPatch, the continue statements for NextPatch, and the two passes over each Obstacles group: one to count Pit_Collider children and size the array, one to fill it. Each loop declares its own t in its own block, just as the while loops did, so there's no scope clash. Nothing in these loops changes the hierarchy, so iterating the live transform is fine. Once these are gone, System.Collections is no longer needed either.

While I'm in the click handlers, the hit-box size is built awkwardly. A Vector3 with z = 0 is created and then converted to Vector2, with an explicit float cast on Screen.height. Building a Vector2 directly is clearer. The cast can be dropped only because the BSizes components are floats, so int divided by float still divides in floating point. The comment's (2.5, 4.5) example confirms fractional divisors, and integer division would have broken it. I still want to double-check the declared types of PM_BSizes and DM_BSizes before relying on that. The resulting size, the Rect centred on Screenloc and the Contains test are otherwise unchanged. This pattern repeats in the pause-menu, death-menu and post-panel handlers, including the press, hold and release paths, and all of them should change together.

Alternatives would be to keep a small local length helper or to replace the enumerator loops with GetChild index loops. A helper just carries the old shape forward. Index loops are more verbose and add nothing over foreach for a read-only walk.

A check should confirm that after loading patches, CPs_Group, Obstacles_Group, Pit_Covers_Group, NextCPs_Group and NextObstacles_Group point to the same children as before. PC_Positions and Next_PC_Positions should have the same length and order as the count of Pit_Collider children. Button hit rectangles at a given screen height should match the previous sizes. The share text should read "objective" for one completion and "objectives" for more. With zero completions from the menu, the trophy stage should still be skipped. Finally, the project should compile with no reference to UnityScript.Lang remaining in this script.